The chain, segment and clone type names are inconsistent across Cloanalyst. One chain appears as H, HEAVY or Heavy depending on the file. Segment types are lower-case v, j and d. The clone type names say little: "Clonal" actually means heavy paired with kappa, "Polyclonal" means heavy paired with lambda, and "Intermediate" means a single chain. This makes the code hard to follow and easy to get wrong. I want one consistent, self-explanatory vocabulary used everywhere. The partition output must not change: the same folders, the same file names, and the same seven-column summary.

Three places in this file depend on these enums. The structure-tree loader branches on the chain type. For heavy it reads the IGHV, IGHJ and IGHD Newick files into a dictionary keyed by SegmentType, and for kappa it reads the IGKV and IGKJ files. The last branch reads lambda V and J files. Any file that fails to load is stored as a null entry. WritePartition decides from the clone type whether a clone folder gets heavy output, light output, or both, and picks the Kappa or Lambda file prefix. The summary writer leaves two blank columns wherever a chain is missing. All of this uses ChainType.H and ChainType.K, lower-case SegmentType members, and CloneType.HeavyIntermediate, KappaIntermediate, LambdaIntermediate, Clonal and Polyclonal.

The names do not match the rest of the project. The library manager uses ChainType.HEAVY, KAPPA, LAMBDA and ONEHEAVY. The pairing code uses CloneType.Kappa, Lambda and HeavyLambda. The singlet code tests CloneType.H. I am settling on one set of names. ChainType becomes Heavy, Kappa, Lambda and Undetermined. SegmentType becomes V, J and D. CloneType becomes HeavyOnly, KappaOnly, LambdaOnly, PairedKappa and PairedLambda. The paired and single-chain nature of a clone is now in the name instead of being hidden behind "Clonal" or "Intermediate".

I could keep the old members and add the new ones as aliases with the same values. That would leave two spellings in use indefinitely, and the misleading ones would keep showing up in new code. A clean rename makes the compiler flag every site, which is what I want. The renaming is not purely mechanical for clone types, though. The existing comment in WritePartition says Clonal clones are labelled Kappa and Polyclonal clones fall through to Lambda. So Clonal maps to PairedKappa and Polyclonal to PairedLambda, not the other way round. The comments describing those branches need rewording to match the new names.

Edge cases mostly concern keeping output identical. The light-chain prefix must stay "Kappa" for KappaOnly and PairedKappa, and "Lambda" for LambdaOnly and PairedLambda. The literal file names HeavyIntermediates and KappaIntermediates or LambdaIntermediates remain, because users and downstream tools read them by name. The summary check excludes KappaOnly and LambdaOnly from heavy columns and excludes HeavyOnly from light columns. This keeps the rule that both paired types must have LGSM set. The conditions use non-short-circuit | on booleans, which is harmless here, so I leave it. The tree dictionaries keep the same shape, with three keys for heavy and two for each light chain.

Elsewhere, the library manager's selected-name properties and its locus mapping need the new ChainType members. An unknown locus now files under Undetermined instead of ONEHEAVY. The pairing code's tuples and its ComputeCloans calls move to PairedKappa and PairedLambda. Lambda library selection collapses to a single PairedLambda test, and the default chain becomes Undetermined rather than None. The singlet code's library index test moves from CloneType.H to PairedKappa. The stray using of a nested Cloanalyst namespace goes, and BuildLibrary now takes a third argument that current callers pass as null. Other callers of these enums probably exist and still need a look.

A test should run WritePartition and the summary writer over a clone of each of the five types. It should assert which files appear in each Clone folder, that the Kappa or Lambda prefix is correct, and that the blank-column placement in the summary matches the old behaviour. A second test should load structure trees for each chain type with some files missing. It should check the dictionary holds V, J and D keys for heavy and V and J for kappa and lambda, with null entries where a file was absent.